The disassembler's option checks compare BitBehavior and BitUsingAttribute against bare numbers like 0x03, 3, 2, 4 and 0x08, scattered across the method, field, inner-class, code-attribute and source-file emitters. A reader can't tell which option each test means, and changing a bit's value would mean hunting down every literal. The checks should refer to the named option kinds instead.

In this file, the method emitter tests (BitBehavior & 0x03) twice. One test appends the access flag, name_index and descriptor_index comment after the .method line. The other appends the #handler index after each .throws line. Other emitters repeat the same mask as 3 or 0x03, and the attribute readers test BitUsingAttribute with 2, 4 and 0x08. The comments already describe these bits in words like "either of the two low bits" and "eUsingAttrSourceFile". So the meaning lives only in comments, while the code carries magic numbers. I want each test to name CJavaDisAssemblerOption.BitKinds.eBehaviorIndex, and eUsingAttrLvt, eUsingAttrLineNumber or eUsingAttrSourceFile where those apply, cast to int because BitBehavior and BitUsingAttribute are compared as ints.

The key constraint is that behavior must not change. eBehaviorIndex has to equal 0x03, the combined mask, not a single bit, or the index comments would stop appearing for one of the two options. The enum values need checking before every site is swapped over. All the literal sites should change together so none is left behind. A test should confirm that the .method and .throws index comments appear with either low bit set and are absent when neither is set.